When the backend answers with a server error such as 500, the app behaves as if it got an empty reply. Opening the order history during an outage shows blank or default data and no message, so users cannot tell a failure from "no orders". Both the totals lookup and the list request should surface an error dialog instead. Separately, a remembered password must not carry over when a different account number is typed at login.

Today the generic GET helper catches any exception from `GetStringAsync`, only writes it to the console, then deserializes whatever `json` holds, which is empty after a failure. So the result depends on how Newtonsoft treats an empty string for T, and the caller gets default data. The POST helper handles success and 400, turning a 400 body's message into an exception. Every other status, 500 included, falls through and returns default(T) without throwing. That is why the history screen looks empty rather than failed.

The fix belongs in the service layer, not in each screen. Adding null checks in callers would still confuse a real empty answer with a failure. In the GET catch I keep the log line and rethrow, so the caller sees the original exception text. For a 500 that text probably includes the status code. For POST, after the 400 branch, I throw a fixed `Constants.ApiErrorMessage`, because a 500 body has no message field worth showing. I still need to check that the history page's callers catch these exceptions and show them as dialogs rather than crashing.

The test should stop the normal test server and bind a tiny app to the same base URL, taken from `BRARINEX_API_URL`, that answers 500 to everything. After signing in it taps 歷史訂單. It then asserts a first dialog containing "500" for the totals GET, and after "ok" a second dialog equal to the API error message for the list POST. A finally block must stop the stub and restore a fresh server. I also add a login test: after remembering A1001's password, typing B2001 and tapping login must ask for a password (請輸入密碼).